The settings window lacks any place to manage CSV import mappings, export templates or custom formats. Users want to add, edit and remove them from settings, and a cancelled edit should never leave half-changed data behind in another screen or in the next dialog.

In the bootstrapper, every type whose name ends in ViewModel, is not abstract and is not in a Wizard namespace is registered AsSelf().SingleInstance(). The only exceptions are the names in the perUse array, which today are SelectDialogViewModel, ReconnectViewModel, QueryDefinitionViewModel and PrinterTemplateSelectionViewModel. The new settings tabs open editors as dialogs through factories, such as Func<ImportModel, ImportTemplateViewModel> and Func<ExportModel, ExportTemplateViewModel>. Each editor opened on an existing entry gets a copy of the saved model, while a new one starts from a fresh model. If these editors stayed singletons, every dialog would share one instance, and leftover state from an earlier or cancelled edit could carry over into the next one.

The fix is to add CustomFormatBuilderViewModel, ImportTemplateViewModel and ExportTemplateViewModel to perUse. Keeping the name list follows the existing pattern instead of adding a second mechanism. I still need to check that the per-use types have their own registration, probably elsewhere in the bootstrapper, so the Func factories can resolve them. A test should resolve the factory twice with different models and confirm that two distinct instances come back.